Two career screen tests check the wrong things. When a season with no tour is chosen, the test asserts that the old run figures stay on screen, which locks in stale data instead of checking that no tour is shown. The creepy person test checks an unrelated field, not whether the punishment prompt appears too early. Both should check the real outcome.

In the season test I choose index 0 of seasonList. The test confirms that 2018 is selected and then asserts that runs still reads "57". The only thing that pins is that a season with no row leaves the previous figures in place. That is a leftover, not a result anyone wants. The useful fact is that no tour was played that season, so I assert that selectedTour is null. I leave the stat fields alone, because I don't want to fix how they behave when no tour exists.

In the creepy person test, the test seeds Random with 3 before the career panel opens. I note in a comment that the first roll is probably 76, so the next reader can see why this seed leads to the deal branch. Inside the loop over seven nextMsg taps, the check that deleteProfile has no text says nothing about the ban flow. I replace it with a check that "acceptphunishment" does not appear in Program.Screen() before the ban message. I drop the check on nextMsg that ran before the loop. The taps already depend on it, and the final creepyBody text confirms the two-year ban. The scene setup and the sponsor loading are changing at the same time, so I still need to rerun the whole career suite.